The element dialogs (elevation and related) refer to colours by names that the drawing colour enum does not define: the highlighted field (SEL, MARKE), the collinear axes (INDEX, PASIV), and "own colour" versus "no colour" for a segment. Those names should resolve to the existing user colours and modes, so the dialog code compiles and draws consistently.

Today the color enum stops at CMODE_INVERSE. It has the parameter, highlight, reference, axis, base and auxiliary colours, plus COLOR_USER1 through COLOR_USER9. The element dialog code, which is being reworked to call into ElemDlg_Elevation and friends, probably uses semantic colour names like a selected or marked field and index or passive axes. None of these exist. Rather than adding new palette slots, which would shift nothing but would need entries in the colour cache and settings, I alias them inside the enum. SEL and MARKE map to COLOR_USER1, and INDEX and PASIV map to COLOR_USER2. Alias members that appear after CMODE_INVERSE take no new ordinal, so the existing values stay the same.

For segments, I add two constants on the class. UFO_COLOR maps to COLOR_PARM, which means the item's own colour. UFO_NOCOLOR maps to CMODE_INVERSE, the background inverse. Anything that converts or iterates enum values should still be checked, because with the aliases a value such as COLOR_USER1 has several names. A test should pin that the aliases equal their targets and that CMODE_INVERSE keeps its ordinal.